The LinkedSouls event shares damage between players, but nothing in the world shows who is linked to whom. Players should see the link as tethers between their characters, drawn as a chain rather than every pair, so they understand why hits to one teammate hurt them all.

Today the LinkedSouls test spawns a beetle, starts the event, has the beetle hit the first player for 30, and checks that every player ends at 90 health. The damage sharing works, but the event probably creates nothing visible, so the link goes unnoticed. Rather than drawing custom lines, I want to use the game's own SharedSufferingTetherManager, which already renders tethers and keeps its targets in afflicted. The event code that would attach these still needs a look. Linking players in a chain keeps the visuals light: n players need n−1 tethers, not one for every pair.

The test should therefore sum afflicted.Count over all tether managers right after the event starts and expect 2 for three players. That count rules out both a full mesh and no tethers at all. The state dump should also list tethers. It can skip managers whose afflicted list is empty, and it can filter out destroyed bodies, so a player who dies mid-event does not break the output.